Tidy up two small readability problems in the fortune screen code. The loop in Awake that wires up the tab buttons names its variable buttonTube, which does not match tabChooses or what the buttons do. Two letter-reveal animations also write item.transform.transform.localScale with a redundant hop. Behaviour must stay exactly the same.

Awake loops over tabChooses, copies the loop counter into tabIndex, and adds an onClick listener that calls ChooseUserCount(tabIndex). The loop variable is called buttonTube. That name is unclear and does not say these are tab buttons, so I'm renaming it to tabButton. The variable is only used inside that loop to add the listener, so renaming it locally touches nothing else. The tabIndex copy has to stay as it is, because that copy is what gives each listener its own index.

In the two reveal sequences, each item's scale is reset with item.transform.transform.localScale. A Transform's transform property returns itself, so item.transform.localScale means the same thing and reads better. The staggered interval, the DOScale to 1.25 over 0.25 seconds and the callbacks all stay as they are. No new tests are needed beyond checking that the project still compiles and that clicking a tab still picks the matching team count.